Duct segments export invalid STEP. In IFC4 and later, a duct segment occurrence is written under the keyword for the duct segment *type*, so every exported segment looks like a second type object. Its trailing predefined-type attribute is also run into the previous field: NOTDEFINED comes out as a bare "$" with no separating comma. Segments should be written as IFCDUCTSEGMENT entities with a correctly separated predefined-type attribute, and the type entity should keep its own keyword. IFC2X3 output should not change. The duct segment classes should also follow the library's Ifc-prefixed entity naming and sit on the generic flow-segment base.

Today DuctSegment derives from CableCarrierSegment. When the export schema is not IFC2X3, its KeyWord returns DuctSegmentKeyword, and that constant holds "IFCDUCTSEGMENTTYPE", the same string as DuctSegmentTypeKeyword. Occurrences and types therefore share one keyword, so any reader sees segments as type objects. That is the core bug, and the fix is to set the occurrence constant to "IFCDUCTSEGMENT". IFC2X3 keeps falling through to base.KeyWord as before.

The second problem is in STPData. For the occurrence, NOTDEFINED appends a literal "$" right after base.STPData(), with no comma, which merges it with the last inherited attribute. Other values are wrapped in UtilityIFC.Options.hft on both sides, and the type class uses the same hft wrapping. I don't want the attribute separator to depend on an option whose contents I would have to trust. I'll write the fields explicitly: ",$" for NOTDEFINED on the occurrence, and ",." plus the enum name plus "." otherwise. The type always writes ",.NAME." including NOTDEFINED, as its comment says. The IFC2X3 branch of the occurrence still appends nothing. The same correction is going into the duct fitting and electric appliance classes, so the duct segment should match them.

At the same time I'm renaming DuctSegment and DuctSegmentType to IfcDuctSegment and IfcDuctSegmentType and moving them onto IfcFlowSegment and IfcFlowSegmentType. The cable segment type is moving to IfcFlowSegmentType as well. A duct is not a cable carrier, so the CableCarrier bases were the wrong parents, and the generic flow-segment base is where the cable segment type is heading too. Parsing changes only by name. The occurrence calls IfcFlowSegment.ParseSegmentFields and the type calls IfcFlowSegmentType.ParseSegmentTypeBaseFields. I'm assuming those keep the signatures the CableCarrier versions had, including the constructor overloads that take a solid, line, polyline, arc or curve with the argument order seen here, and that needs checking against the new base. Wider settings such as namespace placement, which the appliance file is picking up, still need a look for this file.

Edge cases. The segment parser only reads the trailing field when it starts with '.', so "$" leaves NOTDEFINED, but an empty field throws on s[0]. I'm leaving that as is. The type parser strips dots and calls Enum.Parse directly, so "$" there throws, which fits that attribute being required. The two writers now produce exactly what the two parsers accept: ",$" or ",.X." for the occurrence and ",.X." for the type. The Substring(1, Length-2) and Replace(".", "") paths both recover the enum name.

Other places have to follow. Every reference to DuctSegment or DuctSegmentType elsewhere, including constructors, casts and any keyword-to-Parse dispatch table, needs renaming. A dispatch table probably keyed IFCDUCTSEGMENTTYPE to one of these Parse methods, and with the keywords now different it should map IFCDUCTSEGMENT to the occurrence parser and IFCDUCTSEGMENTTYPE to the type parser. I still need to confirm how that lookup is built.

Tests should pin down the following. Under IFC4 the occurrence keyword is IFCDUCTSEGMENT and under IFC2X3 it is the base keyword. The type keyword is IFCDUCTSEGMENTTYPE in every schema. A NOTDEFINED occurrence serializes with a trailing ",$", and RIGIDSEGMENT gives ",.RIGIDSEGMENT.". IFC2X3 adds no trailing field. The type always ends in ",.NOTDEFINED." or the chosen value. Parsing each serialized string back yields the same PredefinedTypeValue.